Callers of distribution types can read Units but cannot assign it directly. They have to go through an indexer that takes an undo pack. The distribution-to-distribution Equals is also protected, so outside code cannot call it. Plain assignment of Units and a public Equals(IDistribution) are wanted, with undo tracking kept. Dispose should also be declared consistently.

Today Units is a getter-only virtual property over _units. Every write goes through the virtual indexer this[IUndoPack], which hands the change to UndoManager so the units events fire and the change is recorded. Several sibling implementations also mark that indexer with IndexerName("Units"), and that name would clash with a real settable Units property. Equals(IDistribution) is protected abstract, and Dispose is declared sealed override.

I'll give Units a setter that forwards to the indexer with a fresh UndoPack(""). A plain assignment then still passes through the same undo, event and no-change path. I'm not duplicating that logic in the setter. I'll drop IndexerName wherever it appears, make Equals public abstract, and make Dispose a plain public method. Derived classes that override Equals as protected need a look, probably in other files, because the override's accessibility now has to match. Tests should check three things: setting Units records an undo step, setting it to the same value does nothing, and Equals can be called from outside.